The window tests for the TORRATIA-2 archive form check only one thing: that a stop value shows up in its text box. Several user-facing behaviours have no tests. One is whether settings saved on close come back on the next open. Another is whether the current-values panel button hides and shows the panel. A third is whether the read mode switches which inputs appear and how the result column is titled. I want tests that pin these down, so a regression in everyday window behaviour gets caught.

Today WindowTests has one fact: after opening the form through WithForm, TSStopTextBox reads "42". Nothing checks that closing the form persists its state. Nothing checks the TSBCVPanel toggle either. And nothing checks that TSModeComboBox swaps between index inputs and time pickers. These are the things a user notices first when they break, so I'm adding three tests to this class.

For persistence I open the form and set the stop text to "77", the parity to "Четная" and uncheck the panel button. I let WithForm close the form, then assert that the registry value under "TORRATIA-2-ARCHIVE", "Archive", "Stop" reads "77". A second WithForm should then show all three restored, with ToolStripCurrentValues hidden. At the end I put the panel back to checked and the parity back to "Нет". The saved settings carry over to later tests, so leaving them dirty would probably make order-dependent failures. For the toggle, I force Checked to True first so the starting state is known. Then two PerformClick calls should hide and then show the panel.

For mode, "По времени" should make the TSStartTime host available and TSStartTextBox unavailable, with RQDataColumn titled "Запрошенное время". The time pickers aren't public, so I reach them through the existing Field helper. Choosing "дни" in TSTimeStepComboBox should set DTPStepTime's CustomFormat to "dd". Switching back to "По индексу" restores TSStartTextBox and the "Запрошенный индекс" header. I use Available rather than Visible there, because ToolStrip items report Visible as false whenever the strip isn't shown.